The ParlayX SMS request sends its body fields (registrationIdentifier, smsServiceActivationNumber, senderAddress, message) in the wrong XML form. Their element names do not come out as unqualified, local-only names, so the operator's service may misread or reject the request. The elements need to be emitted unqualified.

Each of these four message body fields carries a MessageBodyMemberAttribute with an empty Namespace and an Order from 0 to 3. Nothing on the fields states the XML form, so the serializer probably uses its default form and may qualify the element names. The service expects plain, unqualified child elements. The empty Namespace alone apparently does not give that result. I will add an XmlElementAttribute with Form set to Unqualified to each field. I am not touching the WCF attributes, because this only changes how XmlSerializer writes the element names. I will keep the existing order and member names.

The value property of EndUserIdentifier needs the same Form marking. Otherwise the nested senderAddress content stays inconsistent. I should also check the remaining members past message in this class. A test should serialize a request and check that none of these element names carries a namespace prefix or an xmlns, and that they still appear in the same order.